The app tracks location and detects speed traps on the road network, but it never actually warns the driver. There is no audible warning when a camera comes up, and the main screen does not show the current alert. The tracking service should give spoken and sound warnings using each alert profile's first and continuous warning sounds, honour the megacity setting, and show the most important warning on the main screen together with the next ones. This has to keep working while the activity is in the background, and it must stop cleanly when the service stops.

At present the application object builds the radar sources, the road network manager and the TrackingSystem. It then hooks the realtime source's CommunicationCompleted event into tracking. Nothing consumes the detections to produce warnings. I want the application to own an AudioSystem and a WarningSystem and expose them the same way as TrackingSystem. That lets the main activity subscribe to WarningSystem.Visualization and switch InBackground on pause and resume. Creating them in the activity would tie them to its lifetime, and warnings have to outlive it.

The audio system needs its sound effects before any warning fires. I collect every FirstWarningSound and ContWarningSound across AlertsManager.Alerts, skipping empty values and Alert.SOUND_NONE, and put them in the pool set. The TTS set stays empty. Alerts can be null, so I fall back to an empty list. I call Initialize(2, 2, false, false); per the comment the warnings should speak on the media channel, though I still need to check what each argument means. The WarningSystem gets the tracking, detection, audio and region systems. Megacity mode comes from Settings.UseMegacityMode right away, so I should look at whether a later settings change needs to reach it too. On stop, WarningSystem.Shutdown() runs after ServiceIsRunning is set false and before LocationServiceStopped fires, so no warning is spoken after listeners hear the service has stopped.

In the warning logic, a first warning given when the trap is already within the continuous warning distance should count as both. Otherwise the continuous warning would play immediately after it. Tests should pin down three things. The pooled sound set excludes SOUND_NONE and empty names. A first warning inside contDistance sets VoiceWarningDone to 2, so no continuous warning follows. Shutdown is called when the service stops.